The animated drawing class starts, re-times and stops its timer through members whose meaning is unclear, such as a(), set_Interval and a(1, true). It should run on a plain UI-thread timer with readable start, interval and stop, so the tick timing and shutdown are easy to follow and maintain.

Right now the constructor builds a TickTimer with OnTick and the given interval, then calls timer.a(). OnTick sets set_Interval(80), and Dispose calls timer.a(1, true) before disposing any child. The comment says the first tick fires after the construction interval (1 for children) and every later tick runs at 80 ms. That schedule is the thing to keep, but none of these calls say what they do. I give TickTimer a small TimerBase contract with Interval, Start and Stop, and back it with a WinForms Timer so ticks arrive on the UI thread. The interval is clamped to at least 1 both in the constructor and in the setter. Stop also disposes the inner timer.

That lets this class call Start, assign Interval = 80, and call Stop in Dispose. I keep the schedule as it is: the constructor interval for the first tick, then 80 ms. Because Stop disposes the inner timer, Dispose also releases it. The child is still disposed after the parent stops, so the whole chain goes quiet. The other TickTimer callers probably need the same update, and that still needs a check. A test should pin down three things: the first tick waits for the construction interval, later ticks come at 80 ms, and Dispose stops the ticks for both the parent and its child.